The start-screen test carries its own copy of the "tap login until the server list appears" loop, and that copy stops on a different signal than the login helper in the shared Game test class. Both should reach the server list the same way, so that a change to the login flow needs fixing in one place.

Today the test clears the "ServerID" pref, then taps G_LG_LoginBtnScript up to twice. It stops early when Game.Screen() contains "EnterPart/CurServer: Server 2" and waits up to 5 each time. The login helper in Game does the same two taps. It waits the same way, but it stops when any G_EP_ServerItemScript object exists. The test's comment explains the two taps: the first signs in with the channel, and the second asks for the list. Keeping two variants means they can drift apart, and the text-based check depends on a particular server label.

I will pull the helper's loop out into a public static method on Game. The login helper will call it, and so will this test, so both stop on the presence of server items and not on screen text. The text check is brittle, and it is not really what "the list is showing" means. The test still asserts "EnterPart/CurTitle: Recommended" afterwards and then clicks server item 2. So the test should still prove that with no saved ServerID, the recommended list appears and lets the player enter the game.